The product card setup declares throwaway locals (`name`, `descr`) that are used only once, when the labels are built. The same pattern, along with redundant double casts, appears in other files. This is noise that makes the layout code harder to scan. It should read directly, with identical on-screen behaviour.

Right now the card builds `descrs`, copies `product.Name` into `name` and, after adding the first label, copies `product.Description` into `descr`. It then uses each local exactly once: one as the `CoolLabel` text, one as the gray `Label` text. Neither local is reused or transformed, so they add nothing. I'll pass `product.Name` and `product.Description` straight into the initializers. Every other label property (fill-and-expand options, `Constants.NormalTextSize*1.3`, gray colour) stays exactly as it is.

This is a pure cleanup, so the only risk is changing behaviour by accident. Property reads in place of the locals give the same values, since nothing runs between the copy and its use. I'm doing the same inline-the-local tidy-up elsewhere, such as the `Point` passed to `animationArena.Children.Add`. There are no new edge cases. A quick check that a card still shows the name and the gray description is enough.